Several names in the Monitor UI code no longer say what the thing is. In the main window, the row that holds the windows list is called `mWindowsListTree`, which sits badly beside `mRowResourceTree` and `mRowGridSplitter`. In the context-menu enabling code, the selected tree item is held in a local called `root` even though it is not the root node. Other files have similar leftovers: copied names, redundant casts, and a misspelled user control class. I want these names to describe their contents, so the layout and menu code can be read without guessing. Behaviour must not change.

This file builds a grid with three row definitions: the resource tree row, a 4-unit splitter row, and a row for the windows list that starts at 300 star. The layout code sets that last row's height to 0 or back to 300 star depending on `mIsShowWindowsList`, and adds it to `mMainGrid.RowDefinitions` after the other two. Its field name, `mWindowsListTree`, breaks the `mRow...` pattern and suggests a tree, not a row. I'll rename it to `mRowWindowsList` wherever it appears: the declaration, both branches of the visibility toggle, and the call that adds the row. A private field rename keeps the row order and the heights the same, so the grid behaves as before.

In the handler that enables `itemSelectedNodeExpand` and `itemSelectedNodeCollapse`, the code reads `Global.MainForm.MResourceTree.MTreeView.SelectedCIRItem` into a local called `root`. That is misleading, because the item is whatever node is selected, and elsewhere the root is reached through `RootNode`. Renaming it to `selectedItem` keeps the null check and the `Items.Count > 0` condition unchanged, so both menu items are still disabled first and only enabled when the selected node has children.

The companion files get the same treatment: locals copied from other code (`mResourcetree`, `dataAdapter`, `tempModul`, swapped menu-item names) are renamed, and casts are dropped where the source already has the right type. That last point needs care. I should confirm that `CurrMidChild` is typed `MdiChild` and `RootNode` is typed `CIRTreeViewItem`, or removing the casts will break compilation. Renaming `UserControlGlobtorsaNorble` probably also means updating its XAML `x:Class` and every place it is constructed. No tests need new behaviour. A clean build and a quick check that the windows-list row still hides and shows, and that the expand and collapse menu states are correct, should be enough.